The field used as a lock object around the confirm-saving-type handling in the document manager is named `_logConfirmSavingType`. That reads like a logging field, not a synchronization object. It should be named consistently with the other lock field, `_lock`, so readers don't misread its purpose.

The class keeps a general `_lock` object and a second object used only inside DocumentManager_ConfirmSavingType to guard the check on document.License.Editable and the work that follows. That second field is called `_logConfirmSavingType`. The "log" prefix is misleading, especially since the same method calls Logging.Instance.Info just before taking the lock. Someone skimming could think the field belongs to logging and treat it carelessly. I'm renaming it to `_lockConfirmSavingType` so it matches the `_lock` convention. This is a pure rename with no change in behaviour: the object is still a private readonly new object, and the lock still covers the same block.

It's private, so its references should all be in this file. I still need to search the whole class to confirm there is no other lock statement or use of the old name anywhere I haven't looked, because a leftover reference would fail to compile rather than misbehave silently. No new test is needed. A successful build and the existing tests around saving-type confirmation are enough to show nothing changed.